The TPR test cases no longer build against the current shared enums. The subtest enum member, the power-transfer phase type, and the message types for control error and identification have all been renamed. Files under QITestCasesV_1_3_2 and the V_1_3_3 authentication tests still use the old spellings, such as ComplianceSubtestEnum.None, Phase_Type.Power_Transfer_Phase and MsgType.Control_Error_Packet. The goal is for these test cases to compile and behave exactly as before: the same phase lookups, packet lookups and status-message prompts. This matters because the whole test data model fails to build until every reference is updated.

In this test case, the run step waits up to three minutes for the control-error and ADT/6e status entries. It then stores one QIvalidationhelper tagged with ComplianceSubtestEnum.None and the primary coil. The validation step looks up the first power transfer phase, searching from index 0 with Phase_Type.Power_Transfer_Phase. Inside that phase it looks for the control error packet using MsgType.Control_Error_Packet, and it maps that packet's index and timing into the TD_8_4_5 result. AddStatusMsgs builds its first prompt element from the same Control_Error_Packet member. All three of these enum members have been renamed in the shared definitions, so the references no longer resolve.

The fix is a pure rename. None becomes NONE, Power_Transfer_Phase becomes Power_transfer_Phase, and Control_Error_Packet becomes Control_Error. I could add alias members to the enums to keep the old names working. I won't, because in C# an alias with an equal value gives a misleading ToString and splits the vocabulary used across the code. Updating the call sites keeps one spelling everywhere. The arguments stay the same: the start index 0, the status element order numbers 1 and 2, and ADT_Packet_control_point_6e, which keeps its name.

The same rename is needed in the sibling ADT/6o test. The V_1_3_3 authentication tests have two further replacements. Phase_Type.POWER_TRANSFER becomes Power_transfer_Phase, so two phase names now map to one member. MsgType.IdPacket becomes MsgType.Identification. Other files change as well, so I'll search the whole project for every old identifier rather than relying on compiler errors file by file. Any string lookups or serialized data that use enum names, such as config or result files, probably need a look, since renaming changes the text produced by ToString.

Tests should confirm that the renamed members keep their underlying values where anything persists them. They should also confirm that validation still finds the power transfer phase and the control error packet in a captured session, and that it fills the CE result with the same index and timing as before. A build of the full project is the first check.